Several accessors and formatting helpers in the tag-reading code copy their parameter or field into a local variable and then test, format or return only that copy. This adds noise around simple logic. It also makes these small methods harder to scan. An example is the misspelled copy `faresensR` in the temperature-from-resistance calculation. The wanted outcome is that these methods work on their inputs directly, with the same results as today: the same sentinel handling, the same invariant-culture formatting and the same returned values. The aim is easier reading and review. Nothing visible to callers should change.

Right now `FarsensTempDegCStrFromFarsensTemp`, `FarsensResistanceStrFromResistance`, `FarsensSoilMoistureStrFromMoistureLevel` and `FarsensTemperatureFromResistance` each copy their double parameter into a local. They then compare that local against a sentinel and format it or pass it to `Math.Log`. The sentinel is `InvalidTempDegC` for temperature and -1 for the others. The temp-code overload does the same with an int copy of `fromTempCode`, checked against -1. The read-count getter and `CountStr` copy `tagReadCount` into an int before returning it or calling ToString on it. None of these copies is ever reassigned. They only add a name, and in one case a misspelled one.

The fix is to use the parameter or field directly in every spot where the local was used. I'm choosing plain inlining over something like a shared "format if not sentinel" helper. The sentinels differ: `InvalidTempDegC`, and -1 elsewhere. The formats differ too: "F2" for temperature and resistance, "F1" for moisture. A helper would hide those differences, and what I want here is a tidy-up with no change in behaviour. The leftover locals, `tempAsString`, `resistanceAsString` and `soilMoistureAsString`, are handled differently. In the temperature-from-Farsens-temp method I return the formatted string directly. In the resistance and moisture methods I keep the pre-initialised empty string, because it also acts as the "no reading" return value.

Value semantics are the main edge case. Doubles and ints are copied by value, so comparing the parameter gives exactly the same result as comparing the copy. The same holds for reading `tagReadCount` once in a getter. The copy might have mattered if the field could change between the read and its use. But each getter reads the field exactly once, so inlining removes no snapshot that guarded anything. Exact equality against the -1 sentinels, and against `InvalidTempDegC` (whatever its value is), behaves the same as before. Any other value, including zero or a negative resistance, still reaches `Math.Log` unchanged, which matches the existing comment.

The same cleanup appears in sibling files. The timestamp string getter, the read-delay and read-time accessors, the power min/max wrappers, `PowerToString`, `RadioReadPowerdBm` and `EncodingToString` all drop temporaries. A stray double semicolon in `SetReadMode` goes too. In `PowerToString` the `(double)100` cast can become plain 100. `power` is already a double, so the division stays floating-point. I should still check other methods in this class for the same pattern, so the style ends up consistent.

Tests should pin down the unchanged outputs. `InvalidTempDegC` and -1 inputs should give an empty string. Valid values should use invariant-culture "F2" or "F1", with a point as the decimal separator even under a comma-decimal culture. For the log fit, the comment's worked example is 1000 giving about 80.47. `CountStr` should match `tagReadCount.ToString()`.